When a manga's download finishes normally, it should be possible to start a new download from the manga page, exactly as after a cancelled one. The status that follows a download should mean "no download running", whether it completed or was stopped. Otherwise a finished manga is treated as still downloading and offers cancellation instead.

Today the manga page's Download command opens the download page only when DownloadStatus is None or Cancelled and there are chapters. For any other status it asks to cancel, and on confirmation it stores Cancelled, upserts through _localService, then calls _downloadManager.Cancel. The download manager sets Downloading while it works and now marks a finished run with a single end state. A status called Cancelled cannot honestly describe a run that completed. So I am renaming that member to Ended and using it on both paths. Adding a separate Completed value would mean every check like the one in Download() has to list three values, and it would be easy to miss one.

In this file I replace Cancelled with Ended in the condition, in the doc comment, and in the value stored before cancelling. The order stays the same: save first, then tell the manager. The enum itself and any other readers of Cancelled still need a look, probably including persisted data. The Prism.Common import looks unused, so it goes. A test should check that after a completed download the command opens the download page rather than the cancel prompt. It should also check that with no chapters it does nothing.